The game's language and version naming is inconsistent: the Chinese language is written as both `Chinese` and `CH`, and the non-Chinese build is called "English" even though it covers every foreign market. Unify these names, and make the in-game debug console start up with the game.

Right now the startup code picks `ELanguage.Chinese` or `ELanguage.English` from `_gameVersions`, while the UI windows compare `Language` against `ELanguage.CH`. So one language has two spellings. The version check for the user-policy popup on first launch, and the Esc handling in `GL_Input`, both test `EGameVersions.English`. That label is misleading, because the check really separates the Chinese build from everything else. I am renaming the enums to `CN`/`EN` and `Foreign` rather than adding aliases, so every comparison reads the same way. This means every reference has to be updated together, including the `Win_GameMain` and `Win_GameEndEarnings` checks and their comments, or the build breaks.

I also need the console order manager to exist from boot. I create it in the init region after `_fisherman.Init()`, passing the game object. Behaviour should be otherwise unchanged: the Chinese build gets CN text and hidden VIP/share UI. The foreign build still shows the user policy on the first game and reads Esc. A check should pin down that language selection and the first-game popup still follow the version.